The audio detector does not work on the compressed audio that cameras actually send. It only helps if it sees a real G.726 or AAC stream, decodes it, and raises an alarm on loud sound but not on near-silence. Today AAC is treated as a format with no decoder, so its frames are simply skipped. We want G.726 and AAC audio to drive the detector's level signal and alarm the same way PCM does. A format that FFmpeg cannot decode, such as G.722.1, should still be skipped cleanly, without crashing.

Right now the controller's skip test uses AAC as the example of a format without a decoder. That means an AAC stream from a camera gives no signal events and can never raise an alarm. Once the controller routes G.726 and AAC through the FFmpeg decoders, with AAC's planar float output going through the resampler, that test's assumption no longer holds. It needs a format that really has no FFmpeg decoder. G.722.1 fits. The decoder side also needs a matching rule: building an AudioDecoder for such a format must throw AudioDecoderCreationException up front. The alternative is a decoder object whose first frame fails in native code, which the controller cannot recover from.

For coded input I don't want to hand-write G.726 or AAC bitstreams. Getting them right by hand is impractical, and a wrong one proves nothing. Instead I'll have the ffmpeg command-line tool produce the audio. The source is half a second of a 1 kHz sine at 8 kHz mono. One version passes through at 0 dB gain, which gives about -22 dB. A second version is turned down 60 dB. I'll encode it as raw G.726 at 16 kbit/s and as ADTS AAC, write to a temp file, read it back and delete the file.

I'll then cut the stream into frames the way a camera would deliver them. G.726 becomes 40-byte chunks, which is 20 ms at 2 bits per sample. The last chunk may be shorter, so I'll take the minimum of 40 and what remains. AAC gets split on its ADTS headers: read the 13-bit frame length from bytes 3 to 5, then drop the 7-byte header so only the bare access unit is left, as RTP carries it. That assumes ffmpeg writes ADTS without CRC, which is probably its default. The AAC config bytes 0x15 0x88 normally arrive with the SDP, so the test passes them as AudioCodecExtraData. For G.726, AudioBitsPerSample is 2.

The settings use Attack 80 and Release 800. I read these as sample counts at 8 kHz, which matches the 10 ms attack and 100 ms release a camera would use. The units are worth checking against the settings class.

The theory runs once per format and loops over both volumes, with a fresh controller each time. It first asserts that at least four signal events came out, so a decoder that silently produces nothing fails loudly. For the loud tone, the first alarm event must be "on", and the peak signal must fall between -30 and -15 dB. That range brackets the expected level while allowing for codec loss. For the quiet tone, there must be no alarm events at all, and every signal must be below -50 dB. This proves the decoded level tracks the input rather than being noise or a fixed value. The G.722.1 test keeps its current check that no signal events occur.

There is one fragile point. The test depends on an ffmpeg binary being on the path. If it is missing, Process.Start throws, which is at least visible. I don't check the exit code, but a failed encode leaves an empty or missing file, and the frame-count assertion or the file read would catch it. Other callers that construct AudioDecoder should probably be checked to make sure they handle the creation exception, since the remote-record path hands any recorded format to it.